The archive file picker lists the wrong files when a folder is clicked. With "show subfolder files" ticked, a folder shows only the files in folders below it and drops its own files. Unticked, the list can come out wrong when the last batch of items is not full. The folder tree is filled from a background thread while it is on screen. If the import list cannot be saved, Next fails silently and the user thinks it worked. A folder should list its own files and then, if asked, those below it, and a failed save should be reported while the picker stays open.

When a tree node is clicked, the picker's listing code branches on IsShowSubFolderFile. If it is off, it filters a DataView of FileListTable and adds items in batches of 100 through AddRange. The final AddRange passes the whole 100-slot array, so a partial last batch carries null slots. If it is on, only showAllFileToListView(ParentID, …) runs, so the folder's own files are never listed. I want the own-files pass to always run for a real folder, trimmed with Array.Resize to k items, and the subfolder pass to run after it when the box is ticked. The root is the exception. Its Tag "0" leaves the view unfiltered, and the subfolder pass already covers every file, so running both there would list files twice. That is why the condition becomes "not showing subfolders, or ParentID is not 0".

The folder-load work case calls AddTree directly from the worker while the tree is visible. Marshalling it through Invoke keeps node creation on the UI thread, which the test needs because it pumps DoEvents until the root gains children. The save routine swallows every exception, so Next carries on as if the list exists. I would rather show ex.Message and rethrow than return a flag, so the caller never reaches its success path and the dialog stays open. I still need to check that the Next handler does not catch the exception itself.

The test builds real tables through FrmSearchResult over a folder with c.txt, d.txt and sub/e.txt. It selects that folder's node and asserts c and d alone, then c, d and e once chkShowSubFolder is on. To force the save to fail it puts a directory where ImportFiles.xml would go, which is probably the path the picker writes to. It then asserts the DialogResult is not OK and that exactly one message was shown.